The back-post import screen has several bugs. Completing a batch, or opening one that is already completed, leaves the screen acting as if the batch were still open, so import and complete controls stay available. Opening a completed batch even marks it as not complete. Adding more files to a batch that already has items crashes when the first file is not a separator. Turning a document into a page of the previous document scrambles its pages and leaves them pointing at the wrong parent. Each case should behave correctly.

I start with completion state. After BackPostService.Complete succeeds, the handler raises change notifications for ImportVisibility, CompleteVisibility and SelectedItemVisiblity, but it never sets _isComplete. Those properties probably read that flag, so nothing changes on screen. The batch-loading path is worse. When batch.Status is 1 it shows the "This batch is completed." alert and then sets _isComplete to false, which is backwards. It also never resets the flag when a normal batch loads after a completed one, and it raises no visibility notifications at all. My plan is to set the flag to true right after Complete. On load, I reset it to false, set it to true when Status is 1, and then raise the visibility properties, including MoveItemVisibility, so the bindings pick up the new state whichever way it went.

Next is the import loop. lastAddedItem starts as null and is only set once a page begins a document. When files are appended to a batch that already has items, a first file that is not a separator goes to lastAddedItem.Children.Add and throws, and the existing comment even admits it has nothing to attach to. Starting lastAddedItem at Items.LastOrDefault() makes such a page join the last existing document, which is what a user appending pages would expect. For an empty batch it is still null. I should check that the newSet branch makes the first page start a document in that case, so the null is never dereferenced. I will also update the comment to match.

The toggle code that demotes a document into the previous document has two faults. It appends each child to the end while walking backwards, so the pages come out in reverse order. It then reads Children[idx], which is the toggled item itself, so only that item's Parent gets set again and again, and the moved pages keep their old parent. I still walk backwards so RemoveAt(i) stays valid. Inserting each child at idx + 1, right after the toggled item, puts them back in their original order. Reading index idx + 1 then gives the child just inserted, so its Parent is set to the new owner. I considered walking forwards with Add, but the backward walk keeps the removal indexes simple.

Tests should cover these cases. Completing a batch, or loading one with Status 1, should hide the import and complete controls. Loading an open batch after a completed one should bring them back. Appending a non-separator file to a non-empty batch should add it under the last document without throwing. Toggling a document that has several pages should place them after it in their original order, each with Parent set to the receiving document.